The inn UI's three message-box calls (the greeting, the price prompt and the farewell) no longer line up with the message box helper's current parameter names, so this file stops compiling. It should build again against the helper as it is now, without changing what the player sees. Each message should still appear in the upper window with the same icon styles, the same click behaviour, sound and tag handling. Each should still move the inn flow to the same next state once the player dismisses it.

Three states in iInnUI call MessageWindowUtility.MessageBox with mMsgNo and a run of named arguments: useMessageClickIcon, nextMessageClickIconStyle, thisMessageClickIconStyle, position, messageClick, afterMessageClickSe and afterMessageClickTag. When the call returns true, the state moves on to TermBegin, TermCheckMoney or TermFin. The first call uses Style.Message for the current-message icon and the other two use Style.None. The names these calls depend on probably no longer match the helper's declaration, which is what breaks the build. Position is the one name I still trust.

I could rename each argument to whatever the helper calls it now. But these flags are plain booleans and styles in a fixed order, and tying the call sites to their names is what broke them. So I'll pass everything positionally with exactly the same values: false, MessageClick, Message or None, then false, true, true. I'll keep position:MessageWindow.Position.Upper named in its natural fifth slot. A named argument that is not last, followed by positional ones, is only legal from C# 7.2 on, and only when it sits at its declared position. So I still need to check the project's language version and confirm that the helper's parameter order really is message number, click-icon flag, next style, this style, position, then the three flags. If any of those booleans were reordered, a positional call would compile but quietly swap behaviours, which is the risk of this route.

Any other callers of MessageBox that use the old names will need the same treatment, and I should search for them. A check should confirm that each of the three inn messages still shows upper, without a click icon, with its original icon style and click sound. It should also confirm that dismissing each one advances to the same next state.